The document-language code in the advanced-controls view model is full of casts that do nothing: every hex language ID in the language switch is written as `(int)0x…`, and the fallback index in the getter returns `(int)0`. These are already int literals, so the casts only add noise and trip code-analysis warnings about redundant casts. The same kind of cleanup is going on in nearby view models. I want these redundant casts gone, leaving the assigned values, the menu names and the behaviour of the language selection exactly as they are.

Right now, in the property near the top of this view model, the getter loops over candidates and returns the index `i` when one matches. If none matches it falls back to `(int)0`. Further down, a switch on `DOCUMENTLANGUAGE` sets a localized `name` through `TwDsUi.Command.ResourceLoader.Load` with keys such as "MENU_ROTATE_CHN", and sets `langId` to a hex value. Each value is written as `(int)0x804`, `(int)0x404`, `(int)0x5` and so on, down to `(int)0x1f` for Turkish.

These casts are redundant. In C# a hex literal with no suffix that fits in 32 bits is already typed `int`, and every value here is small (the largest is 0x816). So `(int)0x13` and `0x13` are the same constant with the same type, and the compiler emits the same IL either way. The same goes for `(int)0`. The casts are probably left over from a conversion where types were spelled out everywhere. They draw redundant-cast diagnostics and make a reader wonder whether some narrowing or sign change is meant, when none is.

The fix is simply to drop the cast and keep each literal unchanged. I don't want to swap the raw numbers for named LANGID constants or a lookup table, even though a table keyed by `DOCUMENTLANGUAGE` is the obvious next step from this repetitive switch. That would be a bigger refactor, it could change behaviour for any enum value that has no case, and it goes beyond the aim here, which is pure noise removal. The trailing comments, the resource keys and the order of the cases stay as they are.

Edge cases are few. If `langId` were declared as something other than `int`, dropping the cast could matter. For example, assigning an `int` constant to a `short` or `uint` still compiles because the constants are in range, but I should check its declaration and confirm it is an `int` local or field, so the meaning does not move. The getter returns `int`, so a bare `0` is fine there. None of the values is negative or near the top of the range, so there is no sign or overflow risk.

This fits a wider sweep of redundant casts across the view models. In the color-drop view model, the `(UInt32)` wrapped around `Convert.ToUInt32(App.langId)` is pointless, because that call already returns `uint`. The `(TWDSUI_UNITTYPE)` cast on `CurrentPaperSize.unit` in the doc-size handling can go, because the field already has that type. In the scaling math, `(double)Inch` can be dropped because the left operand `_RectangleWidth * scale` presumably already forces floating-point division. That last one needs a real check that the numerator is double and not an integer expression, or the result could silently change. I'll leave anything where a cast changes the type or the value.

For testing, the point is to show that nothing moved. A small check can run each `DOCUMENTLANGUAGE` value through this switch and assert the resulting `langId` against the expected hex values, 0x804 for CHN through 0x1f for TRK. A second check can confirm that the getter returns 0 when nothing matches. Comparing the compiled IL before and after would also show the constants are identical. A build with the redundant-cast analyzer on should report fewer warnings for this file.